Nothing covers the help windows that open from inside other windows. One is the goods list ("You can get:") that opens from an item button in the bag. The other is the explanation window that opens from the activity info window's explain button. If either stops opening, or shows the wrong text, nothing catches it. These paths need a regression test.

The MiscTests suite drives the client through helpers such as Home, Start.Run("click ..."), Text, Shows, StepUntil and Wait. The bag and the activities are reached from spots on the home scene. Rather than clicking those spots, I open the windows the way their taps do, through UIManager.Instance().OpenWindow with WinID.UIBag and with WinID.UIActInfo plus UIActType.LandRwd. In the bag, clicking the first current item's button should open UIGoods. I assert the tips header "You can get:", the first entry's name "[ffffff]Gold" and its count "+1000". That checks the content as well as the fact that the window opened.

For the activity window I close everything first. UIActInfo sends the login-reward request again, and UIHome has already sent it. So I wait out that request's cooldown, probably with Wait(300), so the second send isn't throttled. Then I step until LandRwd/BtnExplain is showing, since the window fills in only after the response arrives. After clicking it I pin UIExplain/Info to the exact end-date and rank text. No production code changes.